The 2D view's rendering code has accumulated small bits of noise that make it harder to read and review. There are casts to types the values already have, ternaries that just return true or false, and local variables that exist only to be returned or passed on once. None of it changes what is drawn, but it hides the real logic of the drawing routines and the action timing check. I want this code tidied so each expression says only what it means. Rendering, pulsing effects, health beams, build queues, cost labels and menu symbol sizing must behave exactly as they do now.

The rendering code works, but several spots carry ceremony that adds nothing. Pulsate computes the sine-based value into a local s and returns it on the next line. The cursor status drawing puts Color.Black into backColor just to hand it to DrawFontWithBorder. In the action class, IsFinished assigns the result of a comparison run through "? true : false" to ret and then returns ret. The comparison is already a bool, so both the ternary and the temporary can go. The comment there says the check is strictly greater, so at exactly duration the action still counts as running. Returning (time - this.time) > duration directly keeps that operator and that meaning.

The casts are the other cluster. The unit loop casts game.Level.Playground[x, y].Unit to Unit. The building drawing, the health beam and the build queue each cast building.Position to Position. Before removing these I have to confirm that the indexer's Unit property is declared as Unit and that building.Position is declared as Position. If either returns a base type or an interface, the cast is a real downcast and has to stay. I'll check the declarations instead of assuming. The compiler is the backstop, since removing a needed downcast will not build.

The cost label builds its Vector2 from values cast first to int and then to float. The int truncation matters, because the comment says coordinates are cut to whole pixels so the text is not blurred by sub-pixel placement. The float cast does nothing, because an int converts to float implicitly when passed to the Vector2 constructor. So I keep the (int) and drop only the (float). The menu symbol sizing has the same question. xSizeMenuSymbolMin and ySizeMenuSymbolMin are set from (int)(xSizeField * 2) and (int)(ySizeField * 2). Since the neighbouring Max lines need (int) around a multiply by 3.2, xSizeField and ySizeField are probably ints, and int times the int 2 is already an int. I'll keep the casts on the 3.2 lines, because those multiply by a double and really do truncate. I'll also leave the 2.5f center distance factors alone.

I'm not going further than these spots, for example by restructuring the per-sprite Begin/End pattern or merging the repeated Position lookups into a helper. That would change structure and possibly draw order, and this task is only about removing redundancy. Every edit here should compile to the same behaviour, which keeps the review easy. In the beam code the truncation in (int)(croppedBeamWidth * building.Health / building.HealthMax) does real work, so it stays.

Edge cases are mostly about not changing numbers. Pulsate still returns min when the sine is -1 and max when it is +1. IsFinished at exactly duration still returns false. The menu symbol minimums are identical as long as the field sizes are ints, which is the one thing to double-check, because if they were floats, dropping the cast would either fail to compile or change the value.

Nothing else should need to change, since no signatures move. For tests, I'd pin the behaviour that could regress silently. Pulsate should stay within [min, max] and hit both ends at the sine extremes. IsFinished should return false at exactly duration and true just past it. The computed menu symbol sizes and the cost label position should stay whole-pixel values for a known field size. A visual smoke run of the map, with buildings, health beams and the build queue showing, would confirm that rendering is unchanged.